The host's "set Class.field value" command only reaches public static fields. Some saved state, such as BowHunterMemory.TournamentHuntNum or TournamentDay2Now, has no field. It is only read and written through static Get/Set methods, so scripts report "no static field". Tournament tests need to seed that saved state from a script before loading a scene.

Right now SetStatic splits the target at the last dot and resolves the type from the game assembly. It looks up a public static field with that name, converts the text to the field's type with invariant culture and assigns it. If no such field exists it prints "no static field" and stops. BowHunterMemory keeps its state behind SetXxx/GetXxx pairs, probably over player prefs, so there is nothing to reflect on as a field.

I keep the field path first. When no field matches, I look for a public static method named "Set" plus the member name and use the type of its first parameter as the target type for conversion. The same string-or-ChangeType conversion then serves both paths, and the method is called with the converted value. The "no static field" message stays for when neither a field nor a setter exists. Overloaded setters would make GetMethod ambiguous, so that may still need a look. A test should set TournamentHuntNum and TournamentDay2Now by script and see them reflected in the briefing.